The over-drag damping in HScrollContainer's touch handling uses a one-letter variable for the screen-to-drag ratio, which makes the cubic slowdown hard to read and maintain. The maintainer wants it given a descriptive name, with the scrolling behaviour left exactly as it is.

When the absolute _dragDistance exceeds Futile.screen.halfWidth, the code computes half the screen width divided by the absolute drag distance. It stores that in a variable named i, logs it with Debug.Log, and multiplies touch.deltaPosition by i three times to set _scrollingSpeed before calling Move(). The comment above already explains the cube of the ratio. But "i" reads like a loop index, and it hides that this is a ratio between 0 and 1. I'm renaming it screenRatio so the expression matches the comment.

This is a pure rename, so behaviour must not change. The same division, the same cube and the same log value all stay. I'm not touching the odd "Daa" log message or the else branch that uses "a", which keeps this change narrow. Any test should confirm that the speed for a drag beyond half a screen still equals the delta times the cubed ratio.